The alarm grid shows the wrong rows after I reconnect to a different meter model in the same session. The rows are sized for whichever meter connected first, so a meter with a different alarm count ends up with too many or too few rows, or stale ones. The alarm page should lay out its rows to fit the meter that is connected now, without restarting the app.

Each meter branch builds Parameter.AlarmDV only when it is null. After that, later ticks update value, date, time and description in place, which keeps row positions stable across page switches. The array is shared, though. After a reconnect to a meter whose alarm table has another length, the null check still fails, so the old layout stays. One branch sizes it to Alarm.Length (the 40-row case), and two size it to Alarm.Length - 1 (one slot read but not shown). The tests hide this by setting Parameter.AlarmDV to null around Ui.Reconnect.

I want to keep the in-place update, so I won't rebuild on every tick. Clearing the array on reconnect would need a hook in the connection code and could still race a tick. Instead each branch also rebuilds when the existing length differs from the length that branch would create: Alarm.Length for the first and Alarm.Length - 1 for the other two. Each comparison must match its own allocation exactly, or the grid would rebuild on every tick. Two meters with the same count still share rows, which is fine because the in-place update rewrites value, date, time and description. The tests should drop their manual null resets and still find "7" in row 20 after reconnecting.